The density color-mode constants for points per square meter and points per cell use lower-camel names, which break the naming convention used for constants elsewhere. They should follow that convention so the code reads consistently. Every caller has to keep compiling, and the "pts/m2" and "pts/cell" strings must stay the same.

This file maps density color modes to and from their display strings. One switch turns ColorModeDensityConstants.pointsPerSquareMeter into "pts/m2" and pointsPerCell into "pts/cell". The other switch goes from the string back to the constant. Each throws ArgumentException on an unknown value. The trouble is only the names. The members are lower-camel, which reads like a local or a field and not like a constant. I am renaming them to PtsPerSquareMeter and PtsPerCell in the constants type itself.

The rename has to reach every reference. That includes the texture builder, which compares CModel.mode against the square-meter constant in two places. Other users probably exist and still need a search, since any missed one breaks the build. The string literals and the exceptions stay as they are, so saved or displayed values keep working. A test should round-trip both modes through the string conversion in each direction and check that an unknown input still throws.